The PEC status form calls helpers in AppHelpers that have only numbered names. One call refreshes the PEC status bit display after a read, and another shows the error box when getting or setting PEC status fails. Anyone reading or changing the form cannot tell from the call sites what those calls do. The helpers should have descriptive names so the form reads clearly. This is part of a wider naming cleanup across the application. Behaviour must stay exactly the same.

The PEC status form reads the value from pecController.PecStatus and shows it in lblDecimalPEcStatus. It then calls AppHelpers.smethod_1089(this) to refresh the rest of the form from that value. On the refresh path it first disables btnSet and then makes the same call. When reading or writing PEC status fails, each catch block builds an "Error Getting/setting PEC Status" message with the caption "PEMPro V3" and passes it to AppHelpers.smethod_827 along with MsgBoxStyle.OkOnly and this. Neither numbered name says what it does, and that is the whole problem.

I am giving them names that match their use here: ShowPecStatusBits for the refresh and ShowPecStatusMessage for the error box. The names describe each call's role on this form. I am not trying to describe every possible use. Other files in the same cleanup are getting similar treatment, such as ShowMsgBox, WriteLogLine and CloseLog, so the naming style stays consistent. A generic name would be too vague if smethod_827 turns out to be used elsewhere for other messages. That still needs a look before I settle on the name.

The rename has to happen at the method definitions in AppHelpers and at every call site in the project, or the build breaks. All three catch blocks and both refresh calls in this form need updating. Order stays the same: btnSet is still disabled before the refresh, and the catch blocks still call ProjectData.ClearProjectError afterwards. A test only needs to confirm that the project builds and the form behaves as before. A forced controller error should still show the same caption and text, and a successful read should still update the status bits.